The meta-systems test file says it covers quests, achievements, leaderboards, stillframes and game feedback, but only achievements have a test. Nothing checks that a daily quest counts progress, completes, pays its juice when collected, and is replaced by one with a different template. Nothing checks that cancelling frees a slot, or that a new day hands out fresh dailies while keeping the ones left to collect. Stillframe bubbles, the options' achievements and leaderboard buttons, and the mission-complete feedback are also untested. These are player-facing flows and should be pinned down through real gameplay.

Right now the file has an abstract MetaTest base and a single AchievementTests class. That test raises quest events straight through the QuestManager without ever starting play. The header comment already promises quests, leaderboards, stillframes and game feedback, so most of what the file claims to cover does not exist yet. MetaGame is being extended at the same time. Play is split into UntilMainScreen and UntilMobsRun, and there is a RunFor helper. That lets each test stop at the stage it needs: the main screen for the options, or a running wave for quests and feedback.

For quests I want real play where I can get it. A helper taps the first mob that is not spawning or unspawning, runs a few frames when there is none, and upgrades the finger whenever CanUpgradeObject allows. The LEVEL_UP daily then reaches its objective the way a player would get there. The first test checks that there are MAX_ACTIVE_QUESTS + 1 active dailies and that exactly one is the daily perma quest. It then checks the progression strings: "0/3" at the start, "3/3" once reached, with the permanent one at "1/3". After that it confirms that CollectQuest adds exactly ConvertRewardToJuice to the juice. The collected quest has to leave the list, the count has to return to MAX_ACTIVE_QUESTS + 1, and no active quest may share the collected template's Id.

Cancelling is the edge case. After CancelQuest the count should drop to MAX_ACTIVE_QUESTS, because the slot is not refilled right away. It should only be topped up on the next collect, and neither the cancelled template nor the collected one may come back. For the new-day case I need the day boundary to pass without waiting a day. The least intrusive way is to set the private m_LastBeginingTime to yesterday through reflection and run one frame. That keeps the QuestManager's own day check in charge, rather than adding a test-only hook to it. The test asserts that the reached-but-uncollected daily survives and the perma quest is still single. It also asserts that exactly two quests are new and that everything except the kept one is back at zero progression.

I give QuestTests and GameFeedbackTests their own MetaGame on top of EngineTest instead of using MetaTest. Each test then controls from the start how far the game runs before it acts, which is probably simpler than working around whatever MetaTest's setup already does; I still need to check what that setup covers. The achievement test should probably also call m_Game.Play() first, so its events reach managers in a running game, the same as the new tests.

The stillframe test gives juice and unlocks FLAME_THROWER. Asking for the Saw_01 wave config must return false and FlameThrower_01 must return true. The bubble should show "The Flame Thrower joins the fight!" and then "It roasts the mobs that walk in front of it.". After the second ShowNext it closes, Active clears, HasSeen reports the flame thrower, and asking again returns false. The leaderboard test stops at the main screen and reports 100 finger-only mob deaths and 3 stars. Clicking the options' achievements and leaderboard buttons must bump AchievementsUIShown by one and report 100 on achievement_mobs_killed_1. It must also show leaderboard_total_planets with LifetimeStars as its score.

The feedback test taps mobs until the GameFeedbackScreen becomes active. It then checks the "Perfect!" title, the "You get" label, and that ObjectiveManager counts one wave done. RunUntil loops could hang if a flow never happens, so I keep each condition narrow. I also rely on MetaGame's existing bounds for how long those loops run.